Instantiating a prefab through the game-object helpers has no shared path that works when no parent is given, so the library probably does not build or run. Parentless objects should land under one tidy Global → Managers → GameObjectUtility hierarchy, not scattered at the scene root.

The helper class already builds hierarchy paths, but it has no private instantiation routine that handles a missing parent. The other helpers in the class probably expect one; that still needs a look. I will add one private static routine that takes a prefab, a worldPositionStays flag and an optional parent. It calls UnityEngine.Object.Instantiate with the parent's transform. When the parent is null, it falls back to a lazily created root named GameObjectUtility, nested under Managers, which sits under Global. The root is cached in a static field so repeated calls share it and do not build new chains.

Edge case: Unity's null check treats a destroyed root as null. The routine will then build a fresh Global/Managers chain, and old, partly destroyed ancestors may be left behind. worldPositionStays passes straight through. Tests should check three things: a parentless instance ends up at the path Global/Managers/GameObjectUtility, two such calls share the same root, and an explicit parent is respected.